When the payment order data set is built, it always writes a debug XML and XSD dump to a hard-coded C:\Temp path. On machines where that folder is missing or not writable, this fails. Concurrent runs also overwrite each other's dumps. The dump should go to a location that works on any machine, and each run should produce its own files.

Right now, after the dataSet is filled from the payee details, the method calls WriteXml and WriteXmlSchema with fixed paths under C:\Temp named PaymentOrder-17102013-1. That assumes a Windows drive layout and an existing Temp directory. If either is missing, the export throws before the data set is returned. Every run also overwrites the same two files, so parallel generations clobber each other.

I'll build one base path from Path.GetTempPath() and a name made of "PaymentOrder-" plus a Guid in "N" format, then append ".xml" and ".xsd" so each data file sits next to its matching schema. That needs a System.IO using. I considered deleting the dump entirely, but someone probably still reads these files when debugging, so I'm keeping them and only moving them. The cost is that files will pile up in the temp folder. A test should check that building the data set no longer depends on C:\Temp and that two runs write distinct file pairs.